The personal info view builds its layout in code, but the phone-side code cannot find the list or its pull-to-refresh control by name, so lookups by "listView" and "pullToRefresh" fail. The page should expose those two controls under those names, keep its own references to its main controls, and use a clearly named row template, matching how the other parent pages are being brought in line.

Today the page's method that builds the view creates the grid, the pull-to-refresh, the list view and the busy indicator, wires the header and row templates, and sets Content. Nothing registers names, so any lookup by name on this view finds nothing. The item loader is a class called yx, a name that says nothing about what it loads. There is also a short constructor that only calls InitializeComponent. I want this file to declare mainContent, btnSubMenu, pullToRefresh and listView as its own fields, so the build method can assign them without relying on declarations elsewhere.

After Content is set, I create a NameScope, attach it to this view, and register listView and pullToRefresh under exactly those names. That is simpler than passing the controls to the phone code by hand, and it matches the tab and detailsContent registrations in TableAndSubjectPage. I rename the row loader to PersonalInfoRowTemplate and keep the same parentValues. With the constructor gone from this file, I still need to check where InitializeComponent is called, so the page is not left empty. A test should build the page and check that FindByName returns the same list and pull-to-refresh instances the layout uses.